When someone asks for the list of parent periods for a given end date (the call to api/period/getparentperiodlist with an endDate), group periods that end on that day are left out if their stored end carries a time of day. For example, a group period ending at 10:30 on 20 March 2026 does not appear for endDate 2026-03-20. A group period that ends on the requested calendar day should be offered as a parent, whatever time it ends.

My guess is that the parent-period lookup matches the group period's TimeEnd exactly against the requested endDate, which binds as midnight. Any group period whose TimeEnd was saved with a time part then fails the match even though it ends on that day. The fix I want is to compare by calendar day. I will check whether the query runs against the database. If it does, I prefer a half-open range, from the start of the requested day up to but not including the next day, over calling .Date on the column, because the range translates cleanly and still catches any time within the day. It also leaves out a period ending at midnight of the following day, which is right. If a caller sends an endDate that already has a time, I should truncate it to the day first, so both sides are compared on the same footing.

In the test, the group period runs from 21 March 2025 to 10:30 on 20 March 2026. The request for endDate 2026-03-20 must return exactly one entry, and its value must be GroupPeriodId. The shared setup also seeds a previous period ending 20 March 2025, so the Single assertion also checks that a period on another day is not returned. The endpoint probably requires the CopyPeriod permission, so I add it to the sign-in in the fixture. I still need to confirm which permission the action actually checks.